Exporting a circuit sheet as PDF through File > Export circuit does not work reliably. The export draws into a managed PDF writer, which has no native document handle. Even so, every drawing call is still forwarded to the native PDF library with a placeholder handle that points to no real document. The result is wasted work at best and a failed or corrupted export at worst. When the managed writer is the target, drawing should reach that writer alone. The saved file should hold one page of the sheet's size, with the sheet's lines and text on it.

Each FTPDF wrapper in this block does the same two things. If _f24ff_ allows it and SharedResources._f250e_ is set, it first passes the call to the recorder: resetRenderer, transform, setPenWidth, setSolidPen, setFont, drawLine, drawString and so on. Then it always calls the matching native X function with the same pdf handle, and the int wrappers return that function's result. The summary comment above the wrappers says this outright: "then always makes the native PDF call". That is fine while the recorder is only mirroring a native document. It is no longer fine once the recorder is the document.

The new export path opens a LantaLix.ELSATIX document as _f250e_, and that writer has no native handle. To let the display list draw at all, the path sets SharedResources.PDF to new IntPtr(1), and _f1572_ resets it to IntPtr.Zero afterwards. From then on, every wrapper hands that 1 to FTPDFdrawLineX, FTPDFwriteTextX, FTPDFuseFontX and the rest. The native side would treat it as a document pointer, which it is not. So while a recorder exists, the native call has to be skipped rather than merely preceded by the mirror.

I considered a separate flag to say "managed writer only". I also considered checking the handle value for 1. Both add state that can drift out of step with the recorder. Whether _f250e_ is null already says which target is live, and each wrapper already tests it, so I branch on the same field. For void wrappers, meaning FTPDFresetGraphicsState, FTPDFwriteText and FTPDFwriteTextLink, I guard the native call with _f250e_ == null. For int wrappers I return 0 when the recorder exists and the native result otherwise. I still need to check how callers read these return codes, to be sure 0 is what they take as success. I update the summary comment so it no longer claims the native call always happens. FTPDFsetLineDash gets the same guard: its _f24ff_ call stays, and its result stays ignored, because dashes reach the recorder through SetPdfLineDash.

The guard has to cover every wrapper that takes the pdf handle. That includes ELSATIXDrawEllipse, FTPDFplayMetaFile, FTPDFdrawPolyline and FTPDFdrawPolygon, plus the link variant of write text. The link variant, when a recorder exists, takes one of two branches depending on whether there is a link target. Either way, the native write must not run. FTPDFdrawImage sits between the guarded wrappers and needs its own look, to confirm whether it also reaches native code with the handle.

One behaviour shift needs care. Previously, if _f24ff_ refused while a recorder existed, the native call still drew. Now neither path draws in that case. I'm leaving the gate itself untouched, but I want to confirm this combination does not arise in the screen's drawing. The new _f1572_ helps here: it nulls _f250e_ and zeros PDF, so normal screen drawing after an export goes back to the native path. A failed page render also routes through _f1572_(null), which drops the document.

The test should run the real export routine with PDF on a new sheet holding a line and a text. It should then open the written file and check three things: there is exactly one page, that page has the sheet's size, and its content stream holds a stroked line and Tj operators that decode, through the fonts' ToUnicode maps, to the text. If any wrapper still reached native code with the placeholder handle, this run would fail or produce an unreadable file, so the test pins the guard across the drawing calls the sheet uses.